The language prefix used to choose localized table files still maps plain Chinese to "zh" and Traditional Chinese to "zh_tw". Only English and Simplified Chinese should get their own prefix. Every other language should fall back to the English tables, so that no language points at tables that are missing.

Today `langugePrefix` reads the saved `SystemLanguage` from PlayerPrefs under `LANGUAGE_KEY`, with English as the default. It calls `ToString()` on that value and looks the name up in `s_Prefixes`, a string-keyed map. Besides English, the map sends "Chinese" and "ChineseSimplified" to "zh" and "ChineseTraditional" to "zh_tw". The intent is that a language without tables falls back to "en". These entries break that for Traditional Chinese, which probably has no "zh_tw" tables, and for plain Chinese, which should not be treated as Simplified. I still need to check which table files actually exist.

I'll key the map on `SystemLanguage` itself. That drops the round trip through enum names, which can silently miss on a spelling mismatch. The map will hold only English and ChineseSimplified, and the doc comment will describe the fallback in terms of tables. An undefined stored int will not match any key and will also land on "en". A test should pin down these cases: English gives "en", ChineseSimplified gives "zh", and Chinese, ChineseTraditional, an unset key and an out-of-range int all give "en".